Collapsible folder headers in the sidebar give no visual hint of whether a folder is open or collapsed. The header should show a chevron before the folder's name, pointing right when collapsed and down when open, so users can see the state at a glance.

The folder header is already set up with left alignment, a top margin and an automation name taken from `name`. A local `paint()` routine hands the caption the collapsed state, which is the inverse of `Expanded`. What is missing is a caption that actually reflects that state. I'll add a small local function, `FolderCaption(bool collapsed)`, inside the builder. It returns a horizontal `StackPanel` with spacing 6, holding two vertically centred `TextBlock`s: a chevron ("\u25B8" when collapsed, "\u25BE" when open) and then the name.

Keeping it as a local closure captures `name` directly, and `paint()` can rebuild the header content whenever the folder toggles. That avoids a separate state flag. The automation name stays the plain `name`, so screen readers don't read the glyph. A test should check that the chevron flips with `Expanded` and that the name text is unchanged.